Databank entries saved to a game do not come back reliably on load. The save stores each entry by an id that probably does not survive a fresh process start. Entries should round-trip across a real restart, and a test should prove this by loading a save after rebooting to the main menu.

SaveState.GetIdForDatabankEntry returns narrativeEntry.GetInstanceID(). That value is probably assigned per run, so a save and a load in the same session look fine, while a save loaded after a restart may not match any entry. I switch the id to the entry's uniqueId. The existing ScreenJobTests case saves, quits to the main menu and loads in one continuous session, so it cannot catch this. It needs a real cold start between saving and loading.

StartNewGameFromTheMainMenu already resets everything, runs the BeforeSplashScreen initializers, creates the startup scene and waits for MainMenuUI. After that it moves the cursor to NewGame. I split the boot-to-menu part into its own helper so the test can reboot, then press Return to continue the saved game. After reboot the test must re-read GameDefines.instance.databankEntries[0], because the old object reference is stale. The test should assert that the databank opens with the entry restored.